Several small helpers in MessageStr and related classes assign a lookup result to a local variable only to return it on the next line. This adds noise and trips a code-style rule. Tidy these spots so each returns its result directly, with no change in behaviour.

In MessageStr, three methods follow the same pattern. The collection-reward lookup stores the result of DataMap.GetInstance().GetRowId in rowId and then returns it. The localization getter stores GetStrData in str and returns it. The final helper does the same with GetLocalizationText. Each local is written once and read once, so it adds nothing. The same shape appears in DailyMissionService's goal-text methods and in the GetItemPrice methods of the Brown and Sally rare-item popups, so I am cleaning those up in the same pass. Other places probably need a look for the same pattern.

I am inlining the expression into the return statement rather than adding comments or renaming the variables, because the method names already describe what is returned. Evaluation order and the arguments stay exactly the same. Early returns such as the string.Empty guard are left alone. No test should change: existing lookups must return the same values as before.